The local variables in this remote client class are hard to read. Several locals carry a leading underscore (the worker thread, the polled timestamp, the fetched lidar states), which makes them look like fields such as `_client`. In the realtime polling loop, `dataTime` and `_dataTime` differ by one character yet mean "last timestamp we acted on" and "timestamp just reported". Please clean up the naming so locals and fields are easy to tell apart and each name says what it holds. Runtime behaviour must stay exactly the same: the connection thread, polling cadence, and state updates are untouched.

The class starts a foreground thread that loops while `Consumer.EnableActive` is true and sets `Consumer.CoreConnectionState` to Disconnected once it exits. The realtime loop calls `UpdateState()` on each pass, asks `_client.GetRealtimeDataTime()` for a nullable timestamp, and fetches `GetRealtimeData()` only when that timestamp has a value and differs from the one stored last time. The stored value starts at `new DateTime()`, so the first reported timestamp triggers a read. `UpdateState()` pulls a states object from `_client.GetLidarStates()` and copies its fields onto `Consumer.States` and `Consumer`.

The problem is naming, not logic. The code uses a leading underscore for `_client`, a field, and also for the locals `_thdClient`, `_dataTime` and `_states`. Someone reading `UpdateState()` can't tell at a glance whether `_states` is cached state on the instance or something fetched just now, and that difference matters in a method that compares against `Consumer.States`. The timestamp pair is worse: `dataTime` and `_dataTime` sit in the same condition and are easy to swap while editing, which would silently break the change detection.

I'll drop the underscore from every local so only fields keep it: `thdClient`, `states`, and the freshly polled `dataTime`. The stored comparison value becomes `lastDataTime`, which says it is the timestamp we last acted on. I could have kept `dataTime` for the stored value and found another name for the polled one, but "last" on the stored value reads most naturally in the condition `lastDataTime != dataTime.Value`. I'll also fold the one-use `data` local into the assignment to `Consumer.WindData`. It is set right after the fetch and never read again, so inlining changes nothing.

None of this changes behaviour, and I have to keep it that way. The null check still comes before `.Value` in the `&&`, so a null timestamp still skips the read. The stored timestamp is still updated only inside the branch, after `Consumer.WindData` is assigned, so the order of fetch, publish and record stays the same. In `UpdateState()` every assignment keeps its target and source field. Only the local's name changes, and the extra `GetLidarStates()` call inside the nested `if` stays exactly where it is. The `Disconnected` assignment after the thread loop and the `Start()` call keep their places.

All the renamed identifiers are method locals and lambda locals, so nothing outside the methods can refer to them, and the file should need no other edits. I'll still search the file for any leftover use of the old names. The compiler will catch a stale `_states` or `_dataTime`, since those would no longer resolve, but not a stale `dataTime`, which now names the polled value. For tests, I want to fix the existing behaviour around the rename. With a fake client, the loop should publish wind data on the first non-null timestamp, skip the fetch while the timestamp stays the same, skip it when the timestamp is null, and fetch again when the timestamp moves. A separate check should confirm that `UpdateState()` copies each states field onto the consumer and sets the core connection state to Connected.